The main screen's Administration, Communications and Player buttons do nothing when pressed, so users cannot get to those pages from Main. Each button should open its page. Administration should first ask for the password. Each page's back button should return to Main.

The main page code already routes exam navigation through the main window. One example is the dispatcher callback that calls showExamPage with myAPRSelectionPage and APR_SELECTION_DISPLAYED. Nothing in this class handles the Administration, Communications or Player buttons, though. The markup probably already names administrationButton_Click, communicationsButton_Click and playerButton_Click, or will need to, so the buttons need handlers here. These pages are frame switches owned by myMainWindow, not exam pages. So I won't push them through showExamPage and its display states. Each handler just calls the matching window method: ShowPasswordFrame for Administration, so the password page guards entry, then ShowComChainFrame and ShowPlayerFrame.

I still need to check that those three methods exist on the main window. I also need to check that each target page's back button shows Main again, and that the XAML wires the Click events. A test should press each button and confirm the right frame appears, with Administration landing on the password page and not on Administration directly. It should also confirm that back returns to Main.